The test suites each carry their own reflection helper for reading the map item tooltip, and the copies disagree. One joins runs with spaces and walks the whole layout generically. Another joins them with "|" and returns null when the tooltip is hidden. Because of this, tooltip assertions in different fixtures use different text formats and can drift apart. The tests should read the tooltip one consistent way, and the assertions should be written in that single format.

In this fixture, TipText grabs the sttMapItem C1SuperTooltip's private "window" form. It then walks every field under its "layout" recursively, collects the Text of any object whose type is named Run, and joins the texts with spaces. It ignores whether the window is visible. The monitor tab fixture already has a tighter Tip. That one returns null when the window is absent or hidden, and otherwise iterates layout.blocks and each block's Runs, joining with "|". A third fixture has its own copy of that Tip. So there are three helpers poking into the same private internals of a third-party control. If the control changes, each one breaks separately, and the separators differ.

I'll make the monitor tab's Tip internal static, taking the AppFixture, and point every fixture at MonitorTabTests.Tip(app). I prefer it over the generic walker because it is explicit about blocks and runs, and its null-when-hidden behaviour is more honest. Using "|" also keeps run boundaries visible, where spaces blur them. The partner-2 documents assertion here then becomes EndsWith "Документов: |1|Номер(а):|П-2". That string matches the tail format the monitor tests already assert for a pie client ("Документов: |1|Номер(а):|Р-6"). The test must still pin that only П-2 appears, not the М-4 document. Now that this file calls the shared helper, the Form cast and generic List usage in TipText need no local counterpart here. The leftover imports should be checked.